The date range pickers on this form get their start and end dates by formatting the current date as "MM/dd/yyyy" text and parsing it back. That parse depends on the machine's culture, so on non-US locales the defaults can be wrong or fail. The range should still default from midnight one month back to midnight today, on any locale.

Right now dtpFrom and dtpTo are set with Convert.ToDateTime on a string built from GlobalData.GlobalVariables.CurrentDate with the "MM/dd/yyyy" format. The only aim of that round trip is to strip the time of day. But Convert.ToDateTime parses with the current culture. On a dd/MM locale the month and day can swap, or an input like 03/15 throws. The surrounding catch would then probably swallow it and leave the pickers unset. The format string itself may also not emit literal slashes under some cultures.

DateTime.Date already gives midnight of the same day with no text involved. So I take AddMonths(-1).Date for the start and CurrentDate.Date for the end, and update the comment to match. AddMonths clamps at month ends, so Mar 31 yields Feb 28 or 29, the same as before. A test should run under a dd/MM culture and check both pickers hold the expected midnight values, including a day greater than 12.